Gesture keys for the number pad don't round-trip. The readable name produced for NumPad keys ("NumPad 0") isn't accepted when converting back, because only "Num Pad 0" is recognized. Saved or displayed NumPad shortcuts should convert back to the correct key.

This conversion function maps readable key names back to gesture key strings, for example "Minus" to "Oemminus". For the number pad it only accepts the spaced form "Num Pad 0" through "Num Pad 9". The existing comment says GestureKeyStringToReadable emits "NumPad 0" instead, so a readable string from one direction falls through to the default branch in the other. Whatever the default does, it won't yield "NumPad0". I can't tell from here whether other inputs still rely on the "Num Pad N" spelling, so the cleanest fix is to accept both spellings in each case and leave the existing labels alone.

I could instead change GestureKeyStringToReadable to emit "Num Pad N". That would change what users see, and readable strings already stored in the old form would stop matching. Accepting both forms is additive, so the comment should now say both are accepted rather than warn about the mismatch. A test should round-trip every NumPad0–NumPad9 through GestureKeyStringToReadable and back, and also check that "Num Pad N" still maps correctly.